The reader-memory readout routine contains two calls that convert hex strings to decimal and throw the result away. They serve no visible purpose and confuse anyone reading the addressing logic. Clean the routine up without changing what it reads or how.

Inside the loop over the reader units, right before bVanRc is computed, there is a bare GlobalHelpers.HexToDec("50") call whose return value goes nowhere. The next line makes the same call again and actually uses it to build the bus address. Further down, after RCSpeicherzellenAuslesen_PGB_Info is reset, a bare GlobalHelpers.HexToDec("20") call sits just above the comment about the last byte address. Both look like leftovers from working out constants. Deleting them is the smallest fix. I could also replace the remaining HexToDec("50") with a literal, but that would change working code for no gain.

The one risk is that HexToDec has side effects, such as logging or caching. It probably just parses the string, but I still need to check its body before removing the calls. Nothing else has to change. A test should confirm that bVanRc still equals 0x50 plus IndexAsInt, and that the number of read requests is the same as before.